The LFG decoding code is cluttered with casts that do nothing: values already of the target type, or integer constants, wrapped in explicit conversions. This makes the palette and body decoding harder to read and review. The casts should go, and the decoded palettes and image bytes must stay exactly as they are now.

In the palette loop, `k` and `bits` come from masking and shifting LFG bytes. `k << 4 | k` is already an int in C#, so the `(int)` around it before storing into `LFGpalette` changes nothing. When `LFGbody` is cleared, `(byte)0x00` is a constant that converts to byte implicitly. In the literal-byte branch of the decompressor, `buf[scn_q]` has just been assigned a byte and is copied into `LFGbody`, so `(byte)buf[scn_q]` is redundant. I drop these casts and leave the casts that matter, such as `(byte)~(LFG[scn_p++])`, where `~` widens to int.

The same tidy-up applies to the gray conversion and resampling code that goes with this file. `dst / xscale` still divides in double because `xscale` is double, and `DithKernel.GetLength(1) / 2` matches the old truncated double division for non-negative lengths. A test should decode a known LFG file and check that the palette and pixel bytes come out unchanged.